The play-through test for the power-up hit (J4) checks the wrong things. It watches the player's mode flip to PowerUp and back, waits a fixed moment, and then looks for "+40". It never shows that a hit during PowerUp, after holding fills the gauge, is what scores ten times the level, or that the obstacle is actually knocked away. It also breaks easily when timing shifts. The water crash case starts tapping the moment the player passes the water line, which is too early, and J9 repeats start-up steps by hand. The tests should describe what a player does and what they see.

Right now J4 calls StartAt(3), taps "StartArea", drives until Player.MyMode is PowerUp, asserts that, drives until the mode goes back to Normal, waits Engine.Seconds(0.4f), and only then checks that the player is Operational and that "+40" is on screen. The test is tied to how the mode changes over time, not to the result. If the PowerUp window or the score popup timing changes, it fails or passes for the wrong reason. Nothing in it checks that the obstacle was blown away.

I want to drive a level-3 run with the Play helper until "+40" appears among the texts. That helper probably already handles starting the level and the hold input, so I should check what it does before relying on it. After that, I assert the outcome: the player is still Operational, the mode is back to Normal, and at least one Obstacle sits above y = 3, which shows it was launched and not just passed. A summary comment states the rule: only a hit in PowerUp, after the hold gauge fills, scores ten times the shown level. I'm not checking for PowerUp mid-run, because the visible score plus the airborne obstacle is the behaviour a player cares about. The y > 3 threshold does assume the obstacle is still rising or in the air when "+40" first shows. If it lands too fast, that assertion needs another look.

For the water crash case, I add a one-second Engine.Seconds wait after MyWorldPos.z passes 19, before the tap loop starts. Tapping right at the threshold probably lands before the water segment is reachable. J9 gets the same Play cleanup. I read MoneyManager.CurrentAmount before the run starts, as it does now, so the saved-coins check still compares against the right baseline.